The agent stat-upgrade popup in the CA.UI namespace no longer builds against the current shared constants. Its four rows use stat identifiers that the actor stat enum no longer defines. It also looks up its upgrade response under a packet code that is no longer the right one. This is part of a project-wide move to the renamed enums, and the popup must compile and behave as before. Each row still needs to show and upgrade the stat at base index 0–3 in the same order. The response has to be read from the node the server now sends.

Right now the popup maps row indices 0 to 3 to the old stat values: strength, agility, intelligence and life. It uses the same four values in the line's Refresh switch to pick which base stat (GetBaseStatAt 0..3) to display. After the upgrade request returns, it finds the result object by stringifying PACKET_CODE.AGENT_ADD_STAT and calling FirstObjectInTree. It then reads fields such as AgentId from that object. The shared enums have been renamed, so none of these identifiers resolve any more. The other screens are being moved over in the same sweep, for example the mail, PvP and shop packet codes.

The new stat values in order are DPS, DEF, HP and TECH. I'm mapping them positionally, because the display switch indexes base stats by position, and that keeps the row index, the stat value and the base-stat slot lined up. The default before the switch moves to DPS, the same as row 0, as before. The response node becomes AGENT_STAT_UPGRADE. The lookup is by enum name, so this rename also changes which key is searched for in the JSON. That key has to match what the server sends, or recO will come back null and the branch that reads AgentId after an upgrade is skipped. I'm keeping the null check as it is.

Something still needs a look: GetStatUpRequire(acts) takes the stat value, and whatever code maps it on the agent side has to use the same new values, or the cost shown may not be found. A check of the popup should confirm that each of the four rows shows the matching base stat, and that a successful upgrade reaches the branch that reads AgentId.